The transfer-of-available step 1 screen crashes with a null reference exception when the account has no transfer offer loaded. It should stay up in that case and show the two block descriptions with the amount left empty, leaving only the currency symbol. This already happens when only the amount is missing.

Right now both descriptions take the amount from mAccount?.TransfertDisponibleOffer and then read PcmToViPlusMaximumPossibleAmount or ViPlusToPcmMaximumPossibleAmount with a plain dot. The null-conditional on mAccount covers a missing account, and the one after each amount covers a null amount. Nothing covers TransfertDisponibleOffer being null on an account that does exist. That is probably what happens when the offer has not been fetched or the account has none, and then the first description throws. Adding the missing null-conditional at that step in both expressions makes the whole chain give null. The interpolation then leaves the value empty, as the existing comment already describes for a null amount. I prefer this to an early return or a guard around the method because the labels still get set, which keeps the behaviour the same as the null-amount case.

One edge case is still open. The translation lookups use FirstOrDefault(...).Value, so a missing key would give a null raw string and Replace would throw. That is a separate issue and I am not addressing it here. A test should build an account whose TransfertDisponibleOffer is null and assert two things: no exception is thrown, and both FirstBlockDescription and SecondBlockDescription have |AMOUNT| replaced by just a space plus the currency symbol.